Fare estimates go wrong on phones that are not set to an English-style locale. The request to the fare service writes coordinates and the pickup date in the phone's own number and date format, so a decimal comma or a localized AM/PM marker can corrupt the query. The customer number is always sent as 0 rather than the real one. When an estimate comes back and is validated, the caller gets an empty result that carries only the validation outcome, so the fare is lost.

The query string is built with plain string interpolation, so `originLat`, `originLng`, `destinationLat`, `destinationLng` and `pickupDate` are formatted with the current culture. Under a culture such as fr-FR or de-DE, a latitude turns into "45,5". The `M/dd/yyyy hh:mm:ss tt` pattern can also pick up a different date separator or a localized or empty AM/PM designator. The existing comment even admits the coordinates follow the current culture. `CustomerNumber={0}` interpolates a literal zero, and the `customerNumber` value the method probably already receives is ignored. Further down, after `estimate.ValidationResult` is assigned, the method returns a fresh `DirectionInfo` whatever happens, which drops the estimate.

I'll wrap the whole interpolation in `FormattableString.Invariant`. That way every hole, including the date, is formatted in the invariant culture and the query keeps a single form. Adding culture arguments to each value one by one would be easy to miss when more fields are added. The invariant culture keeps "/" and "AM"/"PM", so the documented example still holds. I'll correct the comment and send `customerNumber`. The return becomes `estimate ?? new DirectionInfo { ValidationResult = validationResult }`, so a null estimate still produces a result that carries the validation outcome. The address search service has the same culture problem with its "lat,lng" string, and it is being fixed alongside.

Tests should set `CurrentCulture` to a comma-decimal, 24-hour culture and check that the URL contains dot decimals, the real customer number and "PM" for an afternoon pickup. A second test should check that a non-null estimate is returned with its `ValidationResult` set, and that a null estimate falls back to the new object.